Boosters chosen in the briefing window have no effect when the level starts. Tapping to begin play takes the game straight from pre-gameplay into gameplay, and the booster manager only applies boosters on a state change from level loading to booster applying. So selected boosters are neither spent nor applied. Starting play should pass through a booster-applying step before gameplay, so each chosen booster is spent and takes effect: acceleration speeds up the worker, and the start pack adds resources. The saved booster counts should then reflect what was used.

Today `BoosterManager` subscribes to `GameStateChangedSignal` in its constructor. It applies every booster only when the old state is `GameState.LevelLoading` and the new state is `GameState.BoosterApplying`. The pre-gameplay state's `ChangeState` moves straight to `GameState.Gameplay`, so as far as I can tell the game never takes that exact transition. The apply loop never runs, and the briefing selection is effectively ignored. Keying booster application on a specific pair of game states is fragile: any reordering of the state machine silently breaks it.

I will make the pre-gameplay state go to `BoosterApplying`, and have the manager react to a dedicated `BoostersStartAppliedSignal` rather than inspect state transitions. That ties application to the moment the boosters' scene pass actually starts, not to a guess about which state came before. I could have just changed the condition to check for `PreGameplay` to `BoosterApplying`, but that keeps the same coupling. The handler becomes parameterless. It still snapshots the dictionary with `ToArray` before calling `Apply`, so handlers that touch the dictionary cannot disturb the loop. `Dispose` has to unsubscribe the new signal instead of the old one. The `Game.Managers.GameManager` using goes away because `GameState` is no longer referenced here. Where the new signal is fired, and that it fires once per level, still needs a look in the booster-applying code. The constructor comment must keep telling the truth: the subscription happens before `Initialize` builds the dictionary, and only `SaveCurrentState` is guarded by `_isInitialized`. The start-pack handler also needs to pass `_settings.StartPack` to `AppliedBooster`, not the whole settings object.

A test should load level 20, where both boosters are unlocked and one of each is owned, select both slots, and start play. It should then check these results: the states go `BoosterApplying` then `Gameplay`; both boosters are reported spent in order; counts drop to zero and the slots show "Buy"; the worker's interact multiplier is 2.25; tapping the first wood pile brings wood to 7; and after an application pause, the saved booster counts are zero.